GetStyleImg for Galsatia does not sort a style's photos by colour reliably. Which colour a photo belongs to should come from the first two characters of the photo's own file name, however the folder path is written, so every colour folder gets exactly its own photos.

At present the colour code is the first two characters of `str7.Replace(path, "")`, and a photo is copied for a colour when `str7.Contains(path + str9)`. Both checks rely on the path returned for each file matching the text of `path` exactly. If the prefix differs at all, for example a missing or different trailing separator, `Replace` strips nothing and `Left` returns the start of the directory instead of a colour code. The `Contains` test then fails for every photo, so no colour gets its photos. It also matches anywhere in the string, not just at the start of the name.

I take the name with `Path.GetFileName`, which does not depend on how the folder path was built. I use the same approach for both the list of colours and the match, so the two cannot disagree. I match with `StartsWith(str9)` on that name rather than `Contains` on the whole path. Since every code is the first two characters of a name, a file's own code is always a prefix of its name.

A test should run GetStyleImg on a style with two photos for colour 01 and one for 02. It should check that the 01 folder holds exactly the two 01 photos, that 02's `ori1.jpg` is the 02 photo, and that the style's `.html` description is still written.